The card upgrade test in CardTests clicks Btn_Upgrade but leaves the rank-up request (0x03, 0x11) without any server reply. The client then sits waiting, and that can break the test or later steps. The test should supply a successful rank-up reply so the flow ends cleanly.

Right now the test asserts that (0x03, 0x11) has not been asked yet. It then clicks Item1 in the card list and Btn_Upgrade, waits with Job.Until for Job.Game.Asked(0x03, 0x11), and checks that the C_CardRankUp sIdList is { 2 }. Nothing in the test answers that request. The client probably blocks or keeps a pending state while it waits, which can make later steps or teardown flaky. Job.Game.On lets me register a canned reply keyed by command id. I'll register it before clicking Btn_Upgrade, so the reply is already there when the request goes out.

The reply is an S_CardRankUp.data with result RANK_UP_SUCCESS and sId = 1. I still need to check what sId means in the response; it may need to match the card being upgraded. The existing assertions on the request stay as they are. The test should keep checking that exactly card 2 is sent, and it should no longer hang waiting for a server answer.